The test class still contains a temporary diagnostic test, TmpSimple, which was used to inspect SimpleComPage's internal state. It asserts equality with a placeholder value, so it always fails and adds noise to the suite. It should be gone so the suite reflects real expectations only.

TmpSimple adds a PLC and opens its SimpleComPage. It pumps for 2500 ms, then reads the private _onlineStateGateway and _comboGateway fields through reflection. Finally it asserts that "x" equals a string built from the state, the combo's selected item and the collected error messages. That is a throwaway probe. The expected "x" can never match, so its only use is to dump values into the failure message. It pins no real behaviour and always fails, and the fixed pump delay and the reflection on private fields also make it fragile.

I am deleting the whole test instead of turning it into a proper assertion. Whatever it was probing is probably covered by a proper test elsewhere in the change, and keeping reflection on private fields would tie the tests to implementation details. The closing braces of the class and namespace stay as they are. AddPlc, Open, Pump and _messages stay because other tests likely still use them. I should also check whether the System.Reflection import and the ComboBox reference are still needed by the remaining tests.